The pen type that every drawing call takes has an unclear name in an equally unclear namespace. Anyone reading a line draw, a rectangle outline or a path stroke cannot tell from the signature that the argument is a stroke pen with a colour and a width. This makes the painter, the command recorder and the many custom-drawn controls harder to follow and review. I want that type to carry a plain, descriptive name and namespace, used consistently in every signature and construction site. Drawing output and recorded data must not change at all.

The script-writing painter in BxQA exposes several stroke calls. oCyy draws a line and has two overloads, one taking coordinates and one taking two Vector2D points, which forwards to the first. ICyx draws a polyline and tCyd draws a path. JCyH draws a rectangle and has overloads for ints, doubles and a gxqi.Qxqy. hCyh takes a list of paths. The private AppendStroke writes the pen into _script. According to its comment, colour channels are written as 0–255 and alpha is scaled to 0–1, and it branches on whether pen.GmNH() is a bxAi.MxAy. All of these take TxA2.zxA9, and nothing in that name says it is a pen.

I am not going to add a using alias in this file. That would only hide the name here and leave it unclear everywhere else. The pen is also part of the recorder's public surface: _penTransform, Imez and dmcw are Func<pen, pen>, and WritePen and ReadPen serialise it. It is also constructed directly in control paint code, thumbs, the hue slider and the icon drawing in norratra. So I will give the type a real home, global::Strokes.StrokePen, and spell it fully qualified to match how global::Geometry.Vector2D is already written in these signatures. Every signature in the painter then changes to that type, including AppendStroke. No method bodies change.

The change must not alter behaviour, so the members the callers rely on have to survive the rename unchanged. That means Width, Color and GmNH(), the (color, width) constructor, and the single-argument constructor the hue slider uses. Overload resolution needs a look too. The int JCyH still casts to double and forwards, and the Vector2D oCyy still forwards to the coordinate version. Because every overload moves to the same type together, no call should start binding to a different overload. The recorder writes the width first and then the colour, and reads the width first and then constructs with the colour and that width. That order must stay as it is so that previously recorded streams still load.

Other code changes in step. The recorder's fields, accessors and per-instruction locals need the new type. Every `new TxA2.zxA9(...)` in the controls and icon code needs it as well. There are probably other implementations of the same graphics interface, and other callers beyond the ones I know of. I will rely on the compiler to find every remaining reference to the old name rather than trusting a text search, and afterwards the old type should have no users left.

For tests, the main one is that a fixed sequence of line, polyline, path and rectangle draws produces exactly the same _script text as before. That should include a pen with partial alpha, because of the 0–255 versus 0–1 scaling. A second test should round-trip a pen through WritePen and ReadPen and check that the width and colour match. A third should check that a pen transform set with dmcw between two replays affects the later replay, as the recorder comment describes.